The Materias table adapter can only load every subject in the database, ordered by code. Screens that work with a particular course of study, such as enrolment or grade entry for a group, need just the subjects that belong to one Estudio, Rama and Especialidad combination. Today they would have to load the whole catalogue and filter it themselves, which is wasteful and easy to get wrong. The adapter should be able to fill the Materias table with only the subjects linked to a given study, branch and speciality, keeping the same columns and ordering as the existing full load.

Right now the Materias adapter builds a command collection with a single command. It selects Materia, Descripcion, Reducido, Descripcion2, Reducido2 and CodigoOficial from Materias, ordered by Materia, and Fill runs it with no filtering. The relationship between subjects and studies lives in EstudiosMaterias, keyed by Estudio, Rama and Especialidad. So nothing on the adapter answers "which subjects belong to this study plan", and callers would have to do that join themselves.

I'll add a second query to the adapter in the same style as the existing one and as the other adapters being extended alongside it, such as Alumnos, which gets a lookup by Guid. That means growing the command array from one entry to two. The new command joins Materias to EstudiosMaterias on Materia and filters with three positional OleDb parameters, in this order: EstudiosMaterias.Estudio, then Rama, then Especialidad. Because OleDb binds by position and not by name, the order in which the parameters are added has to match the order of the question marks. The projection qualifies every column with Materias so it stays column-for-column identical to the Fill query. That way the same MateriasDataTable schema fills cleanly. I'm keeping the ORDER BY on Materias.Materia so consumers see the same ordering as before.

I could filter in memory with a DataView over a full Fill, or add a separate table for the joined result. The first loads the whole catalogue every time. The second adds a new schema the forms would have to bind to. A parameterised fill method on the existing adapter keeps the typed table and the binding code unchanged. FillByEstudioRamaEspecialidad takes the table plus three strings and marked as a non-default Fill data object method. It sets each parameter, honours ClearBeforeFill and returns the row count, following the existing Fill.

For edge cases, the string parameters may be null. I'll map null to DBNull.Value, which is the usual convention for nullable parameters. Worth remembering: in SQL, "= NULL" never matches, so a null argument returns no rows rather than all rows. Callers should pass real values. The parameter type is VarWChar to match text columns; I should still check that Estudio, Rama and Especialidad are text in EstudiosMaterias. A subject that is linked twice to the same combination would come back as two rows and could clash with the table's primary key on Materia. I believe the link table's key prevents that, but I still need to confirm it.

The dataset designer metadata for this adapter probably needs the matching query entry so the designer doesn't regenerate it away, and that still needs a look. Whichever form picks subjects per group should then call the new method instead of Fill. A test should seed Materias and EstudiosMaterias with subjects linked to two different combinations. It should then check that filling for one combination returns exactly its subjects, ordered by Materia. It should also check that an unlinked combination yields zero rows, and that ClearBeforeFill drops previously loaded rows.